When progressive drawing renders the last batch, the separate composite buffers are only drawn if the grid is visible. With the grid hidden, content collected in those buffers never reaches the screen, so parts of the scene disappear. The buffers should be drawn whether or not the grid is shown.

The predicate that decides whether to draw the separate buffers requires four conditions. The first is a.shouldUseSeparateBuffers. The second is a.isLastBatch, because earlier batches were already drawn progressively. The third is that a.ObjectManipulatorDrawPreview is false, so that a preview in the middle of progressive drawing doesn't paint onto the composite buffers. The fourth is IsGridVisible. Grid visibility has nothing to do with whether those buffers hold content that still needs presenting. Coupling it in means that turning the grid off silently skips the final composite draw.

My fix is to drop the IsGridVisible term and keep the other three conditions unchanged. The grid's own drawing probably has its own visibility check elsewhere. That still needs a look, so that removing this guard doesn't start drawing a hidden grid. A test should run a progressive draw with the grid hidden and check that the last batch presents the separate buffers. It should also check that a manipulator preview in the middle of the draw still skips them.